In the settings-loading code, the app settings file is read into a temporary string that is used only once, on the next line, to deserialize it. The same pattern appears in the settings save path and the config helper. The loading logic should be tidied so it reads more directly, with no change to behaviour.

Right now, when the settings file exists, the loader reads it with System.IO.File.ReadAllText into a local named json. It then passes that local to JsonConvert.DeserializeObject<Core.Model.AppSettings>. The local is never used again. After that the result is adapted into AppSettingsViewModel, the skin is resolved from SyncWithSystem, and UpdateSkin is applied. I plan to fold the read straight into the deserialize call and drop the intermediate variable. The evaluation order and the exceptions stay the same. A missing file still takes the earlier branch that saves defaults, and a read failure or bad JSON still surfaces from the same expression.

I'm doing the same cleanup where the pattern repeats. In AppSettingsViewModel's save path, the serialized string goes straight into File.WriteAllText. In the helper's two JObject.Parse calls, the text is passed directly. None of this changes behaviour, so I don't need new tests. Existing coverage that loads and saves settings round-trip should still pass unchanged.